Our toolbar control always paints the insertion marker whenever a valid insertion index is set. Some drag-and-drop scenarios need the drop position tracked without the line being visible, for example when another visual cue already shows the target. Callers need a way to hide the marker without losing the tracked insertion point.

Right now OnPaint draws the marker whenever iInsertionPoint is greater than -1, Items.Count is greater than 0, and the index is below Items.Count + 1. The index is both the state and the trigger for drawing. The only way a caller can suppress the line is to set InsertionPoint to -1. That throws away the drop position that drop handling probably still reads. I want a separate boolean, fDrawInsertionMark, that defaults to true so existing callers see no change. It gets exposed as a DrawInsertionMark property, and the paint condition checks it first. A second "hidden" sentinel value for the index would muddy its meaning, so I won't use one.

The InsertionPoint setter calls Refresh, but for the new property Invalidate is enough. Toggling visibility doesn't need a synchronous repaint, and the setter skips the invalidate when the value is unchanged. Callers that should hide the mark still need updating elsewhere. A test should check that InsertionPoint keeps its value while the flag is false, and that setting the flag back to true shows the mark again.